When I step into a member on a "new Foo(...)" expression, the plugin lands on the Foo type declaration rather than the constructor being called. It should go to the constructor whose parameters match the arguments, and fall back to the type only when no such constructor is found.

Today the declaration resolved for an expression is used as it is. For an object creation expression that declaration is the type, so navigation ends up at the class, and the user still has to find the right constructor by hand. I want a small step that runs after resolution. If the expression is an IObjectCreationExpression and the declaration is an ITypeElement, it asks a SourceTreeResolver to FindConstructors for that type using the creation's Arguments. It then takes the first match. If nothing matches, or the result is null, it returns the type unchanged. Declarations of every other kind pass through untouched.

With overloads, taking the first constructor that fits is a heuristic: ambiguous or implicit conversions may pick the wrong one. A type with only an implicit default constructor probably yields nothing, so the type stays the target.

The call site that resolves the declaration still has to route through this step. Tests should cover an overloaded constructor chosen by arity or type, the fallback to the type when nothing matches, and a plain method call being left as is.